On machines with a non-English locale (for example, one that uses a comma as the decimal separator), saving the security client maintenance form can break around the GPS limit, GPS accuracy and GPS time difference fields. Values that the later parse cannot read, and the fixed defaults themselves, should fall back cleanly to the defaults in a form that parses under the user's culture. That way saving works on every locale.

Today each of the three text boxes (txtGPSLimit, txtGPSAccuracyLimit, txtGPSTimeDifference) is replaced with a default only when it is blank or fails IsNumber. The decimal defaults 201.168 and 100.584 are written with CultureInfo.InvariantCulture. The comment does not mention a parse, but one probably follows, and it is probably culture-sensitive. On a comma-decimal locale the invariant "201.168" then either fails or reads as the wrong number. Text that passes IsNumber but that decimal.TryParse or int.TryParse cannot read also gets through and fails later. I could switch the later parse to invariant, but users type in their own locale, so I keep the current culture throughout. I format the defaults with CultureInfo.CurrentCulture and add TryParse checks with the same current-culture rules, so anything that would fail the real parse falls back to the default. The time field uses int.TryParse, which matches an integer default of 1440. I still need to look at the downstream parse and confirm it uses the current culture and the same numeric types.

Tests should run under a comma-decimal culture and under en-US. They should check that blank input, junk input and input that passes IsNumber but cannot be parsed all produce the defaults, and that those defaults round-trip through the parse.